The WPF client refers to core modules through two different enums. There is ModuleType with singular member names, and there is EnumCoreModule in the admin navigation. Module references should go through a single enum whose member names match the plural module names. Then the screens, the admin menu and the config lookups index ProjectConfig.Core the same way, and the two sets of names can no longer drift apart.

In LinksTabView, the switch on m.Module collapses the large and small link buttons for Application, UserMigration, Device, Mailbox and Bespoke. GridViewBase, the base view model's create switch and its Defect/Contact/Task config lookups use the same singular ModuleType names. The administration view model indexes ProjectConfig.Core with EnumCoreModule instead. I am making ModuleType the single enum, probably the one in RalreLia.Shared.Enum since the admin file now imports that namespace, with plural members such as Applications, UserMigrations, Devices, Mailboxes, BespokeModule, DeploymentUnits, Defects, Contacts and Tasks. That means every case label here gets the new name. No new behaviour is added.

The main risk is the numeric values. Code casts the enum to int to index Core, so each renamed member must still map to the same position that EnumCoreModule and the old ModuleType used. Otherwise the wrong module's settings get loaded. Every other switch and cast in files I haven't touched still needs a look. A test should check that (int)ModuleType.X picks the expected Core entry for each module, and that the LinksTabView switch still collapses the matching buttons.